The general-taxpayer main-table page model does not capture the declarant (声明人) or the value for cell C21_4, so neither is read from the page or posted. The file also still imports DRALEMEX namespaces the project is dropping, which probably stops it from building.

YbnsrMainTbParamAreaData has no property for the declarant, and none for the value that belongs in cell C21_4 of the main table. BaseModel.GetParamAreaData fills only properties tagged with HtmlTagName, matching each to the page element of the same name. BaseModel.ToDictionary emits every public readable instance property except indexers. So today both fields are never read from the page and never appear in what gets posted. The file also starts with usings for DRALEMEX.CommonM, DRALEMEX.Controls.AxAFPMERCHANTBANKLib, DRALEMEX.Gson, DRALEMEX.Net and DRALEMEX.SOAP.JKXX. Sibling files are losing their DRALEMEX usings too, so these probably no longer resolve and can go.

I'll add two auto-properties, Smr and Jlxse, each tagged HtmlTagName(ElementTypeEnum.input). That lets the existing reflection pick them up with no special code. The GetModelValue and SetModelValue backing store isn't needed for plain strings. This relies on the page's input names being exactly Smr and Jlxse, which still needs a look. What ReadElement returns when an element is missing also needs checking, so that an absent field does not break the read.

A test should load HTML containing inputs named Smr and Jlxse and confirm that GetParamAreaData fills both. It should also confirm that ToDictionary includes both keys and that the file compiles with no DRALEMEX references.